The sampling editor's image accessors and bank reset method have names that say nothing about what they do. Because of this, the add and remove buttons for presets and waves look as if they draw a generic "panel" or "button" image, and the bank's reset reads as "Clear2". The names should state their purpose so the UI code can be read and maintained without guessing. Nothing the user sees should change.

Right now the resource class has GetPanelBitmap and GetButtonBitmap, and each one loads a bitmap through Manager.GetObject with a string-table key. In the designer code, addPresetButton and addWaveButton use GetPanelBitmap, and removePresetButton and removeWaveButton use GetButtonBitmap. Those are the only four uses I need to deal with here. So one bitmap is in practice the "add" image and the other is the "remove" image. I'm renaming them GetAddBitmap and GetRemoveBitmap. Each keeps the resource key it has now, which means the buttons keep their current pictures. I am not creating new resources or swapping any keys, because that could change what the user sees. A rename leaves the behavior as it is.

While I'm here, the bank's Clear2 becomes Clear. It resets the name, presets and waves. Load calls it, and so do the form's new-bank handler and the catch block after a failed load. All of these calls have to change with it. I should check whether the bank type already has, or inherits, a member named Clear that this might hide or clash with, and search the project for any other callers of the old names. There are no tests for the behavior that matter here. The project compiling, and the buttons showing the same images as before, is enough to confirm the change.